The skin loader walks every manifest resource in an assembly while searching for .baml entries. It should skip resources that cannot contain .baml, such as embedded images, icons or plain files, and not try to read them as resource tables.

Today the loop over manifestResourceNames calls GetManifestResourceInfo for each name and skips only resources whose ResourceLocation is ContainedInAnotherAssembly. Every other embedded resource goes on to the rest of the loop body. That body probably opens the stream and reads it as a resource table to find .baml entries. An embedded image, icon or text file is not such a table, so reading it probably fails or wastes work. Only compiled .resources tables can hold .baml, so the fix is to filter by name.

I am adding a second condition to the same skip check, so a name that does not end in ".resources" is passed over. The comparison uses OrdinalIgnoreCase so a differently cased suffix still counts. The ContainedInAnotherAssembly check stays in place, and I am widening the comment to cover both reasons. StringComparison needs the System namespace, which I still need to confirm is imported. A test should build an assembly that holds both a non-.resources embedded file and a .resources table with a .baml entry. It should check that the loader does not fail on the file and still finds the .baml.